On the import-layer page, the confirm button's handler is called btnRoad, which is a misspelling of "Load", and the layer ListView is named cbxHeader, as though it were a checkbox header. These names mislead anyone reading the page or writing UI automation against it. I want the confirm button addressable as btnLoad and the list named for what it shows. Behaviour must stay the same: every listed layer is returned, and the tool/condition choice is kept.

Today btnRoad_Clicked takes the ImportLayerViewModel from BindingContext, projects every entry of vm.LayerLists to its LayerName into a temporary checkedItems list, and assigns that to LoadLayerNameList. The name checkedItems implies filtering that never happens, since the comment says every listed layer is returned. I'll rename the handler to btnLoad_Clicked and assign the projection straight to LoadLayerNameList, dropping the misleading local. The ConditionSelectType choice and the Close call stay as they are. UpdateLayerList casts BindingContext with an if/else into a separately declared vm. I'll switch that to a single pattern-matching guard, "is not ImportLayerViewModel vm", that throws the same InvalidCastException with the same message.

The renames are not local to this code-behind. The XAML probably still has Clicked="btnRoad_Clicked" and x:Name="cbxHeader", so both need updating alongside, or the build or the event wiring breaks. I also need to replace the cbxHeader references in UpdateLayerList, where the ItemsSource binding is removed and re-set to vm.LayerLists, with the new list name lvwLayerList. I'm renaming rather than adding a second alias, because keeping btnRoad around would leave the misspelling reachable.

The LayerSettingTests scenario drives the page by element name with "tap btnRoad", in both the normal path and the rbtSetConditionTool path, so those steps become "tap btnLoad". The existing assertions should still pass unchanged. They check that the Cut, Crease, Score and Fold layer order results and that the screen output contains ImportLayerPage, which confirms nothing behavioural moved.